The loop that inserts new clock entries in batches is hard to read. It keeps two counters, entryCount and entryCount1, which always hold the same value. Its loop variables are named i1 and i2, which say nothing about their role. A reader has to work out that one counter drives the progress bar and the other drives the cancellation message, and that they can never differ. I want the batch insert loop to read plainly, with one clearly named count of added entries and meaningful loop names. Behaviour, messages and progress must stay exactly as they are.

The insert phase loops over applyEntries in steps of 50 using i1. For each step it builds one EXECUTE BLOCK statement with an inner loop over i2, up to the smaller of i1 + 50 and the list length. Inside that inner loop it increments both entryCount1 and entryCount. entryCount is declared earlier, before the duplicate-filtering pass, and starts at 0. entryCount1 is declared next to i1 and also starts at 0. Nothing else in the surrounding lines changes either of them, so they stay equal. entryCount1 feeds the cancellation message in the privateData.ReqExit branch. entryCount feeds the progress calculation, 0.3f + 0.7f times entryCount over rpEntries.Count. The only thing the duplication achieves is to make the reader check whether the two values can ever diverge.

The cause is just accumulated naming. Before I drop entryCount, I need to confirm that nothing in the duplicate-filtering loop between its declaration and the insert loop reads or writes it. In the lines I'm changing it is only incremented in the inner loop and read in the progress update. If something else touched it, merging the counters would change the progress value, so this check matters.

I merge both counters into a single addedCount, declared together with the outer loop variable. I rename i1 to batchStart, because it marks the first index of each batch of 50. I rename i2 to a plain i, because it is now the only index inside the batch. I keep batchStart declared outside the for statement, as i1 was, rather than moving it into the loop header. That keeps the change a pure rename. I also update the comment that explains cancellation between statements, so it refers to addedCount instead of entryCount1. The Portuguese cancel message keeps its format string and its singular and plural choices; only the variable passed to it changes.

A few edge cases need a look. If applyEntries is empty, the outer loop never runs, addedCount stays 0, and nothing else in this section changes. If the user cancels before the first batch, addedCount is 0, so the ErrorLog line is still skipped, as it was with entryCount1. A cancel after some batches reports the same number as before, because it is the same value under a new name. The progress divisor stays rpEntries.Count and the batch size stays 50.

No other file depends on these locals, so nothing else has to change. A test should confirm that the behaviour is unchanged. With 120 new entries, the code should run three statements of 50, 50 and 20. Progress after each statement should follow 0.3 + 0.7 × added / rpEntries.Count. A cancel after the first batch should log that 50 of 120 entries were added, with the plural forms.